The manager cannot tell which IP filter rule that names a host or network matches a given address. The site template editor has no way to build its macro sets. The certificate-manager option cannot be offered next to the client-certificate setting. All three need to be reachable from the manager's working configuration.

The manager already hands out views of its working configuration, such as the folder tree from GetFileSystem. It has nothing for IP filter rules whose mask is a host or network name, so those rules can't be matched to a remote address. I expose a resolver built over the same config on every call rather than caching one, so edits to the rules show up straight away. The resolver skips deleted rows and masks that aren't host or network names. It also swallows DNS failures, so an unresolvable name simply doesn't match.

Beside that I add a factory for the template macro sets. I also add a flag that always returns true for offering the certificate manager. Its name reads oddly against what it does, so callers should rely on its documentation. The test should pin that a rule naming localhost matches the loopback address and that 10.0.0.7 matches no named rule.